The window's event for a lure button click is named `lureModel`. That reads like a data field, not an event, and it breaks the pattern set by `rodClicked` and the other click events. It should be renamed so subscribers can tell it is a click notification. Behaviour must not change.

The window exposes a set of `OrderedDelegate` events, and most of them are named after the action they report, such as `rewardButtonClicked` or `rodClicked`. The lure one is the exception. It is declared as `lureModel`, and the lure button's clicked handler invokes it with `recordLure`. The state that subscribes to it writes `window.lureModel += ShowLureInAlbum`, which looks like it assigns a model rather than listens for a click. The name is misleading and inconsistent, but the behaviour is correct.

I'm renaming it to `lureClicked` to match `rodClicked`, keeping the `OrderedDelegate<LureModel>` type and payload. Adding a second event as an alias is unnecessary overhead, since the subscribers are internal. The state machine's subscribe and unsubscribe both need updating, and the `-=` must match the `+=` so the handler still detaches. I should search the project for any other `lureModel` references. A test should confirm that clicking the lure button still calls `ShowLureInAlbum` with the recorded lure.